The confirmation dialog's confirm, cancel and OK buttons come up without their texts set, because the manager ends up holding no references to the button labels. Dialogs that set their own button wording, such as the server's progress-conflict prompt, need those labels to work.

When the dialog's objects are built, each button is made with ButtonB under manager.window. Its label is then found with GetComponentInChildren<TMP_Text>() and stored in confirmText, cancelText or okText. Unity's plain GetComponentInChildren only returns components on active GameObjects. This builder probably runs while the hierarchy is still inactive, as the nearby MakeInactive calls suggest, so all three lookups can return null. Any later write to a label then fails or does nothing.

The smallest fix is to pass includeInactive true on all three lookups. I prefer that to activating the window during setup or fetching the labels lazily when a dialog is shown. Activating early could run Awake or OnEnable logic too soon, and a lazy lookup would spread the same fix across several places. A test should open a confirmation dialog through ConfirmationManager.instance and check that the button labels are non-null and show the wording set for that dialog.